While the grid area is being set, clicking the output tab briefly switches to it before jumping back to the input tab. The output page flickers into view, and the switch is not really blocked. The input tab should stay put until area setting ends, with no visible switch. The mesh drawing routines also leak pens and brushes on every repaint, and they should release them.

The tab handler that runs while the grid area is being set (when `cData.set_rect` is true) only writes `tabControl.SelectedIndex = 0`. Its own comment admits this means moving to the output tab for an instant and coming back. Because the handler takes a cancellable event argument, the cleaner fix is to set `e.Cancel = true` so the switch never happens. I keep the index reset as a guard. I prefer cancelling over forcing the index back from `tabControl_SelectedIndexChanged`, which would still show the output page first. A test should turn on area setting through `button_grid_area_set_Click`, then set `SelectedIndex` to 1. It should assert that the index stays 0 and that the output page is not visible. It should then turn area setting off and check that switching to index 1 works normally again.

While I'm here, `DrawMeshIn` creates `pen`, `pen2`, `pen3` and `brush`, and `DrawMeshOut` creates `pen`, on every paint without disposing them. `DrawMeshIn` has an early `return` inside the `!cData.set_rect` branch, so the disposal has to go both before that return and at the end. The rectangle-drawing paint routine in the other file has the same leak with its pen and needs the same fix.